The scene-fight tests, like others in the suite, give the hero HP by writing straight into Hero.Data (hp_max and HP). The doc comment says as much: no reply gives it yet. The server does send the hero's properties in its property reply (100140), and the game now parses that reply. The tests should therefore set up HP the way a running game gets it, from the server's reply. That way they exercise the real path instead of bypassing it. Other tests that poke diamonds, gold, vigor or level directly should follow suit.

Today InWorldBoss, the damage-zone test and the PvP revive test in SceneFightTests each set Hero.Data.hp_max and Hero.Data.HP to 1000 by hand before the fight starts. The world boss helper's comment explains why: no reply gave HP at the time. Now the property reply 100140 is read by the game, so this shortcut hides whether that parser actually fills in max HP and current HP. A test that pokes the fields would still pass if the reply handling broke.

I want one helper on Link so that every test sends the property reply the same way. It writes the count as a short, then pairs of HKPropertyType key and value. I'm going with a params object array rather than a typed dictionary. The reply's field widths differ by key: the HP and max HP keys take a long, while the others are written as int. Passing 1000L explicitly keeps the width right through Send. The catch is that a caller who passes an int for an HP key would write the wrong width, so I'll note the widths in the helper's doc. Level is a separate reply (100017), which needs its own helper that resends the current experience values.

In this file, I call the helper with 血量 and 当前血量 in all three spots and update the InWorldBoss comment to name 100140. The same swap applies elsewhere: CombatTests, StandInFaultTests, PlayerRunTests, the InstanceTests revive test, ArenaTests vigor, HudTests diamonds and level, and ActivityTests diamonds and gold. In HudTests, a level change probably opens the level-up popup, which then needs closing. The tests should still pin down that the hero survives or dies as before, now with HP coming through the reply.